The bubble-drawing helper in Bubler and the line-drawing helpers in DrawLine have opaque names (`ri`, `rj`) that say nothing about what they do. Callers cannot tell their purpose from a call site. They should be renamed to descriptive names so the GUI code is readable and easier to maintain.

Bubler exposes a public static `ri` that takes a title and two screen points. It checks that both points, and the far corner of the label's size, lie inside the screen. Then it draws a white line of width 1 via `DrawLine.rj` and sizes a box texture for the label. DrawLine has a family of `rj` overloads. Some take a Rect, others take two Vector2 points, with optional color and width, and all funnel into the four-argument point version. Neither name describes its behavior. I'm renaming `ri` to `DrawBubble` and every `rj` overload to `Draw`. I'm keeping the overloads rather than splitting them into distinct names, because the signatures already tell the cases apart.

Logic stays untouched: the bounds checks, offsets and GUI state handling do not change. The inner delegating calls within DrawLine must be renamed along with the declarations, or they won't compile. Any other callers of `ri` or `rj` elsewhere in the project probably exist and still need a look. A compile of the whole project is the main check, and I also want to confirm that a bubble still renders the same on screen.